Opening a comparison between two XML documents is wrongly treated as a duplicate whenever any existing diff view (or relation connector) already involves just one of those documents. The user then can't compare A with C once A is compared with B. A view or connector should count as existing only when it covers the same two documents, in either order.

Right now the editor overload walks `diffViews` and sets `found` whenever either side of a view has `FallbackText` equal to either editor's text. That is four ORed equalities, so one shared document is enough. The connector overload does the same with `DocumentText` on `LeftEnd` and `RightEnd`. The comment even says a view sharing one document counts as found, which is the cause of the false duplicates. I want a pair match instead: left equals left and right equals right, or the two are crossed. The crossed case matters because comparing B with A should still reuse the A–B view. I'm keeping the order-insensitive check rather than requiring exact left/right positions. I'm not switching to reference identity either, because both overloads already compare by text. A side effect of comparing by text is that two different documents with identical text still match. The connector comment needs rewording so it describes the both-sides rule.

Other code that relies on the old loose result probably needs a look. Tests should cover several cases:
- A–B existing and A–C requested gives not found.
- A–B existing and B–A requested gives found.
- An exact repeat gives found.
- When one existing view has A on the left and a separate view has B on the right, A–B gives not found.
- The connector overload shows the same behaviour.